On the S-series units and type 26, several front-panel lamps do not follow what the unit reports back. The @SSV and @SSA switching echoes number outputs the way the unit does, with main n and PinP at 200+n. Today a PinP echo does not light the right window's row. The @SSK display-power echo is ignored, so display lamps stay stale. The panel should light the window and display the unit actually switched, as it already does for @SPW.

In the message handler, @SSV and @SSA split their parameters into pairs. The even entries go into work_ch1 as inputs and the odd entries go into work_ch2 as outputs. The output value is copied straight from bParam. On the S-series the unit sends its own output number, so 201 for PinP 1. That number is stored as is, and the code that lights the lamps probably cannot map it to a row. The comments tie @SPW's handling to the send-side mapping in ConvertSendCommand, so I will run the output through ConvertSwitchingParameter the same way, wrapped in CInt so it fits the integer array. That puts the value back into the program's numbering. I reuse the existing converter rather than add a second table, so send and receive stay symmetric. On types that don't remap, it should probably hand the value back unchanged, but I need to check that.

@SSK,n,power has the same shape as the @SDS echo. So the smallest fix is to add it to the @SDS/@GDS case and rewrite its tag to @SDS before mCheckSDSMessage parses it. Nothing else in that routine needs to know about @SSK.

Other places need changes too. The S-series mask read-out has to ask @GOM with converted window numbers. Display storage has to accept displays up to 8 so @GDS on the 8-output models keeps 5 to 8. The type 26 poll should ask @GAV instead of @GSL so levels read back. Tests should pin down that @SSV,5,201 lights input 5 on PinP 1's row and @SSA,3,2 lights Main 2's row. They should also check that @SSK,1,1 sets stDisplay(0) and that @GDS sets display 6.